The text-cleaning routine in DataHelpers does not reliably guard against a missing fragment. After the replacement step it can reach fragmento.Length with fragmento empty and throw. Empty fragments should pass through quietly, and non-empty ones should still be trimmed as before.

After Replace, the routine tests whether fragmento is the same object as StringHolder.Instance and maps that to 1 or 0. It compares the result with IntConstants.GetInt32(27984) before touching fragmento.Length and Substring. It is unclear what StringHolder.Instance stands for. A reference-identity test against it probably never matches a string that Replace has just built, so the branch's outcome ignores whether fragmento is actually Nothing. Replace can probably return Nothing, for example for an empty input, so the Length access is unguarded. The guard has to be a real null check: fragmento Is Nothing. I leave the 1/0 form and the constant comparison as they are, so the branch keeps its existing sense. Another form gets the same kind of correction, where its PrincipalFormHolder.Instance assignments become Nothing.

A test should pass an input that leaves fragmento Nothing after Replace and expect no exception. It should also check that a normal fragment starting with the table-defined prefix is still cut by Mid exactly as now. The length accumulation above stays untouched.